In the grouted-pile analysis, the shaft friction response at each stress point is sized from the upper and lower grout ratios, not from the pile's actual dimension there. For piles with fins, or where the shaft size varies with depth, the friction curves come out on the wrong scale, and so do the settlement and load-transfer results. The shaft friction response should instead use the larger of the shaft diameter and the fin diameter at that stress point. Both analysis paths that build these responses need the fix so that they give the same results.

Right now, whenever PP is positive, both blocks that set up the shaft friction response take qz as the larger of UpperGroutRatios(k) and LowerGroutRatios(k) for the current stress point. That value goes into SetPYresponse_ShaftFriction as grPerRatio, and it is passed twice: once where the call expects a per-ratio or size term, and once near the end next to the soil layer and Settlement. So the curve is scaled by a grout ratio. The stress point also carries D_Shaft(k) and D_FINS(k), which are probably the shaft diameter and the fin diameter at that depth. The friction response ought to depend on those.

The fix is small. I set qz to the maximum of D_Shaft(k) and D_FINS(k), in place of the two grout ratios, in both blocks. The blocks near lines 286 and 395 are otherwise identical, so changing only one would let the two paths disagree. The Math.Max form stays the same, so the wider of shaft and fins governs. Where a stress point has no fins, D_FINS is probably zero and the shaft diameter is used, which is what I want. I am keeping the name grPerRatio to avoid churn, even though it no longer holds a ratio. I still need to confirm that SetPYresponse_ShaftFriction expects a length in the same units that D_Shaft and D_FINS are stored in. I also need to check that those arrays are filled and indexed with the same k as SL(k) and the grout ratios. If either is empty for some layer, qz could be zero and the response would collapse.

A test should build a grouted pile where the fin diameter exceeds the shaft diameter at some depths and not at others. It should then check that the friction curve at each point is scaled by the larger of the two. A plain pile with no fins should give a response set by the shaft diameter alone, and both code paths should give matching results for the same input.